The query-building code is full of explicit casts that no longer do anything, for example around schema field lookups, data source documents and dimension item lists. They add noise and hide the real types. Remove them so the code reads plainly, with behaviour left exactly as it is.

In CreateColumns, I cast the result of schema.GetTableFields(connectionInfo, table.Name, null) to DBItemsList before reading Columns. If GetTableFields is declared to return something that already exposes Columns, probably DBItemsList itself, then the cast only clutters the line and can go. I need to confirm that return type first. If it is an interface or base type without Columns, dropping the cast breaks the build, and any difference in which members get picked changes behaviour without breaking it. The OfType<DBColumn>() filter stays, so non-column entries are still skipped as before.

The same cleanup goes into the record query builder. There I drop the `as DataSource` on the document, the IDimensionItemsHolder and IDBName casts, and the ISqlCode cast on AddColumn. These are only safe where the static types already match. A clean compile plus the existing query-generation tests should show that the generated SQL and column lists are unchanged.